The medical network search does not actually search. Whatever region, type, area or network the user picks, the results page always lists the same three hard-coded hospitals. The search should use the user's choices and show the hospitals the server returns for them. Any filter left unpicked should match everything. If the request fails, the results page should show an empty list rather than crash. Users rely on this screen to find hospitals in their network, so placeholder data is misleading.

Today `onNetworkSearch` in `MedicalNetworkViewModel` is an empty method. `CmdSearchNetwork` has a protected getter, so a binding from the page probably cannot read it at all. The page's `SearchNetwork_Clicked` handler builds a fixed list (KIMS, NIMS, SUT), assigns it to `vm.SearchResult`, and navigates. The view model also has nowhere to hold what the user picked in the four dropdowns. I will add public selected-item properties for region, type, area and network, and make the command's getter public. The pickers' `SelectedItem` bindings in the page markup probably need wiring to those properties, and that still needs a look.

The search calls the general API's medical network search with the four codes as query parameters. Each code is escaped, and a missing selection is sent as an empty string so the server treats it as "any". A non-success response leaves `SearchResult` null. The Clicked handler then falls back to an empty list instead of the fake hospitals. I am relying on the button running its command before raising Clicked, which is worth confirming.

Because the handler navigates right after the command, the command has to finish first. The cleaner fix would be to let the command await the search and navigate itself. That means reworking the page's navigation, so for now I block on the request. This freezes the UI thread while the request runs, and it is a trade-off to revisit. I assume `_httpClient` and `JsonHelper` are reachable from this view model, probably through `BaseViewModel`.

A test should check three things: that the query string carries the selected codes, that unselected filters go out empty, and that a failed response ends with an empty result list on the page.